In the example app's built scene, the rows of the friends list, friend-request list and notifications lists hang directly under their menu object. The menus show and hide these lists by switching particular tab and section objects, so rows stay visible or vanish independently of the part of the menu they belong to. The rows should sit under the objects that actually control them. The single-player end screen is also a bare menu that shows no result, and should show the final score. ESP sharing should be on by default in the example's settings, so tests need not enable it themselves.

Right now the scene builder's `Child` picks a parent for a new object in one of two ways. Names in `yesNoParts` go under a `yes_no_gameObject`, which is found or created on demand. Everything else goes straight under `owner`. So `friends0`..`friendsN` and `requests0`.. end up as children of the `friends` menu, and `mainMatchResults0`.. as children of `notifications`. `FriendsMenu` and `NotificationsMenu_CD` show and hide their lists by toggling objects such as `friendsListTab`, `requeststab` and `main/parentCompletedMatches`. Rows placed outside those objects ignore the toggling. That is the bug.

I'll add a static table keyed by "menuName/rowName" that gives the path of the controlling object under the menu. Row names carry an index, so I strip trailing digits from `name` before the lookup. That lets `friends3` and `friends` both hit "friends/friends". When a key matches, I look the path up with `owner.transform.Find(list)`. If nothing is there, I create it with `Child(list.Split('/').Last(), owner)`. The recursion handles nesting. Creating `parentCompletedMatches` looks up its own key, lands under `main`, and `main` is created if needed. The lookup runs before the `yesNoParts` check, so a listed name takes the table's parent. I prefer a table keyed by menu and row over widening the `yesNoParts` special case. The yes/no rule is one fixed parent for any owner, while these parents depend on the menu. Keying on `owner.name` keeps the same row name in different menus apart. It also relies on `owner` being non-null, which I believe holds for every `Child` call, but that is worth a check.

Edge cases matter here. `TrimEnd` with digits would also strip a real trailing digit from a non-row name. None of the table's names end in one, so this is harmless. The `main` object itself has no table entry, so it falls through to the normal path under the menu. That is where `Find("main")` expects it.

Two smaller changes go in with this. The `singlePlayerEnd` slot in the `menus` array uses plain `Menu`. I'll switch it to `DemoGameEnd`, which fills `finalScore` from `CD_Manager.PlayerScore` on enable. I still need to check that the builder creates and wires a `finalScore` Text for it. I'll also chain `settings.allowESP = true` onto the existing default flags, so the extended-menu test can drop its own `Start` override.

The tests need updating to match. The `Rows` helper should filter by the list parent rather than the menu, using `friendsListTab`, `requeststab` and `parentCompletedMatches`. The request list should still show "Player Three, Player Four" and then only "Player Four" after an accept. The single-player test should find "singlePlayerEnd/finalScore: Final score: " followed by the game's score on screen. The ESP-sharing test should pass without enabling ESP itself.